In level 113, catching the third apple on the plate shows the "correct" mark, but the apple keeps falling. If it reaches the hand, the level can fail after it was already won. The current tests do not catch this. They only check the end state after a long wait, so a win that briefly shows "wrong" still passes. Some other checks in the same test class also assert very little. The tests should fail when a caught apple goes on to fail the level. Failure messages should also list the engine errors.

Level113 treats any trigger contact with the plate as the catch, but the tween on apple3 keeps running. The level is fixed by killing the apple's tween in the plate listener. The tests must pin that down. Today Catch113 ends with "wait 2.6", and the test only calls AssertWon at that point. It never checks whether "wrong" appeared along the way. I shorten the final wait to 1.6 and add an AssertCaught helper. It asserts that "correct" is shown and "wrong" is not, then runs one more second and requires the win. That checks the moment right after the catch, where the old bug would surface, and still confirms the outcome. The reset test reuses the same helper after a deliberate miss, so the second attempt is held to the same standard.

AssertWon currently uses Assert.Empty on Engine.errors. When it fails, it says little about which error fired. I switch to a count check whose message joins the errors with newlines, so a failing run shows the errors themselves.

While I'm here, two weak assertions need tightening. In the boat-level test, the loop over sheep1, marul1 and wolf1 calls p.Find and discards the result. At most it proves the objects exist, so I assert activeInHierarchy on each. In Level106, checking p.Find("hatWithHair").activeSelf depends on how p.Find treats inactive objects. GameObject.Find probably returns only active objects, so asserting null before the upside-down pass and not-null after states the intent more directly. I still need to confirm the harness's GameObject.Find behaves that way. The Scene.Build to Scene.Load rename in Player.Start is done alongside and needs no change here.